The delivery-recipient filter on a sales order ignores the order's own recipient. It opens the organisation picker and filters on whatever company the user chooses. It should filter straight away to that recipient's orders. After filtering, the record-position lookup can also point past the end of the smaller grid.

Right now applyCCPFilter ticks cbFilterCompany, sets comboBox1 to "Company" and calls btnLookupOrganisation_Click. That opens the lookup dialog and reloads from the user's pick. The CCP and CCP_ID arguments are passed in and never used. I'll make the given organisation the chosen one through OrganisationFilter.Choose, filling comboBox1 and txtCompany, then call getRecords(suspendDefaultSelection) directly. Going through the click handler would bring the dialog back.

Once the grid is filtered it can hold fewer rows than the remembered row_ID. The step that does row_ID - 1 and reads dgvQuotes.Rows[row_ID] would then index out of range. I'll clamp it to Math.Min(row_ID, Rows.Count) - 1. The same pattern exists on the pro-forma, invoice, quote and company screens, so they get the same clamp. The SELL-35 test should open order a2 with no dialog. After the first press it should stay on a2, and First should land on a1 (same recipient). After a second press and First it should reach b1.